The configuration window's code-behind for the mail and database settings no longer builds against the libraries it uses. It refers to connection-test, database-type, certificate and message members that the database and helper projects do not expose under those names. It also keeps click handlers for preset loading and field clearing, plus a per-tab help call, that nothing provides. The window should compile again and keep its current behaviour: the connection test, the creator dialog, loading the database configuration into the fields, and picking a certificate file. When the creator changes the connection, the change should be applied the same way as an accept.

The code-behind calls several members that do not match what the referenced projects offer. The connection test goes through ConnectionManager.RunConnectionTest. The success message comes from Teksty.Informacje.Connection.ConnectionWithDatabaseSuccess. The database type is compared against DatabaseTypes.InFile and DatabaseTypes.Server. The certificate path is read and written through CertificatLocation. After the connection creator closes, the code asks windowConnectionCreator.IsCorrectlyConnected(). The certificate picker is PlikiHelper.PobierzSciezkeDoPlikuPfx. On top of that, the window has handlers that call WczytajPresetValleTix, DokumentDoWydrukuWyczysc, PobierzPotwierdzenieOWczytaniePresetu and PusCzyscPolaTekstowe, and the tab-selection handler calls ZaznaczHelpDlaAktualnejZakladki. None of these seem to resolve, and the using for BraneTor.Kontrolki.Entities has nothing left to serve.

I'll map each call to what the libraries actually provide. The test becomes DatabaseHelper.TestConnectionToDbOnServer with the same configuration and the same true argument. The message comes from BazaKontrahentowProject.Teksty.Informacje.Connection.ConnectionWithDatabaseSucess; I'll keep that member's spelling as it is. The types become DatabaseTypes.FILE_DB and DatabaseTypes.REMOTE_SERVER_DB. Another window is being switched from DatabaseTypes.MSSqlServer to REMOTE_SERVER_DB as well, which matches that name. The certificate path goes through CertificateLocationEncrypted everywhere it is set, loaded and stored in a Tag, so the dirty check stays consistent. The creator result is read from its SuccessfullConnection property. The picker becomes FileHelper.OpenFileDialogForCertificate, which hands the path back through an out parameter.

One place changes behaviour on purpose. When the creator succeeds and IsDbDataChanged reports a difference, the window currently calls PolaczZBazaNaSerwerze directly. I'll route it through AkceptujBtnClick(true) instead, so a connection from the creator is applied along the same path as the accept button. I could try to revive PolaczZBazaNaSerwerze, but keeping two ways to commit a database change is what lets them drift apart. I still need to check what the true argument does inside AkceptujBtnClick, and that running the full accept from here does not close the dialog too early or revalidate unrelated tabs in a way that surprises the user.

I'll delete the orphaned handlers and the per-tab help call rather than stub them. Stubs would leave dead buttons. Before deleting, I need to check that no XAML Click attribute still names BtnWczytajPresetStandardowy_OnClick, BtnUsunFolder_Click, BtnWyczyscFilePath_Click, BtnWczytajPreset_OnClick, BtnWczytajPrezentDefaultowy_Click or BtnCzyscAdres_Click. Any that remain would break the markup compile. The help keyword is still set from the selected tab through WpfHelper, so the help lookup keeps working without the extra call.

The edge cases stay where they are. A database type other than file or server still leaves both checkboxes and their Tags untouched. The Tags are still written only when the configuration is not correctly connected. An empty path from a cancelled certificate picker must still keep the current location, so I need to confirm that OpenFileDialogForCertificate sets an empty or null string on cancel. The existing emptiness check then covers it.

Tests should pin down a few things. Loading a FILE_DB configuration checks BazaWPlikuCheckBox, and loading REMOTE_SERVER_DB checks BazaNaSerwerzeCheckBox. The certificate location round-trips through the text box and its Tag. A successful creator run with changed data triggers the accept path, and an unchanged result triggers nothing. A cancelled certificate dialog leaves textBoxCertLocation as it was. The other configuration files are being aligned to the same library names in parallel, so the whole project should build together.